The helper that renders a SQL query with its parameter values inlined gives wrong output when one parameter name is a prefix of another, such as @Id and @IdUser. The shorter name's value clobbers the start of the longer one. Each placeholder should be replaced only by its own parameter's value, so the rendered query is readable and correct for logging or debugging.

Right now each parameter is swapped in with Regex.Replace using the pattern "@\b" plus the name with its "@" stripped. The \b after "@" only marks where the name starts. Nothing marks where it ends, so a parameter named Id also matches the first part of @IdUser. Then @IdUser turns into the Id value followed by a stray "User". This happens in both branches: the normal-value branch and the binary branch that writes the bytes as a hex string when skipBlob is false. I'll add a trailing \b to both patterns so a match has to stop at the end of the name. Sorting the parameters longest-first would also work, but it depends on loop order and still leaves a partial match possible. The word boundary is simpler and keeps each replacement independent.

One edge case: a name that ends in a non-word character would not match \b at its end. Parameter names are usually identifiers, though. The name still goes into the regex unescaped, as it does today. A test should use @Id and @IdUser together, in both orders, and check that each placeholder gets its own value. It should also cover the binary path with skipBlob false.